The shared library's enums have been renamed. This voucher edit form in KeToanTongHop still refers to the old names, so it no longer builds against the library:

- the edit states
- the number-format type
- the voucher-numbering options
- the exception type used for validation messages

The concurrency guard's parameter convention has also changed, and the form's call no longer matches it. The form must build again and behave exactly as before. That means the same button and lock behaviour in each state, the same validation messages, and the same numbering-conflict handling. It should also match the other voucher forms being moved to the same names.

The form drives everything through SetEditState. Adding and Editting unlock the header and the item grid. Reviewing locks both and enables printing. The state named Copy is the one used for posted vouchers. In that state the header is locked but the item grid stays editable, the post button reads "&Bỏ ghi" with the second image, and delete is disabled. Load picks Copy or Reviewing from _ChungTu.GhiSo, and picks Adding for a new voucher. The library now names these CreatingNew, Modifying, Saved and SavedInLedger. The other forms are being moved from their own names (EDIT, INSERT, LEDGER, UNLEDGER, ADDNEW) to the same set, so this form has to follow.

The mapping has to follow meaning, not spelling. Copy here has nothing to do with the copy-voucher mode, which is tracked separately by _IsCopy. Copy is the posted state, so it becomes SavedInLedger, and Reviewing becomes Saved. The same mapping applies in the delete-button expressions that compare _EditState against Copy. It also applies in the DinhKhoan check in the save path, which runs only for CreatingNew or Modifying. In the CreatingNew/Modifying branch, the check that _EditState is not SavedInLedger can never be false. I keep it anyway, so the three branches stay parallel with the other forms and I am not also changing logic.

Four smaller renames come with this.

- **Number format:** TextFormatType.VndCurrency becomes Money for the rate and amount boxes.
- **Exception type:** ExceptionType.Warning becomes GeneralUserError in the validation throws.
- **Numbering options:** CachSinhSoChungTu.BoSoMay becomes TangTheoToanBoHeThong_KhongCoSoMay, and NhapTay becomes FixTrongCode. These appear in the condition that decides whether to resolve a number conflict after saving. That second mapping is not obvious from the names. I need to confirm against the library enum that the condition still selects the same two configurations as before; otherwise conflict resolution silently changes.
- **Concurrency guard:** PreventOpenMultiSameChungTuConcurrency now takes hasError as out rather than ref. The local can stay initialised to false; the callee now has to assign it, and the early return on hasError is unchanged.

Two edge cases depend on behaviour, not just names. First, the "at least one item" check compares txtSoTienNT.Text to "0" and txtSoTienQD.Text to the empty string. The comment notes that this depends on the boxes' formatting. So Money has to render zero and empty exactly as VndCurrency did, and I should check FormatTextEdit for that before trusting the rename. Second, the comment on the checks says a Warning-type CustomException stops the save and shows the message. The base save handler probably treats GeneralUserError the same way, but that needs a look. Otherwise a missing number, date, partner or currency could surface as an error dialog, or fail to block the save.

I am not redesigning the state machine or merging this form's SetEditState into the base class. The point is to get the build back with identical behaviour. A pure rename keeps that reviewable, and it matches what the sibling forms in QuanLyKho and QuanLyQuy are doing.

For verification, the form must compile against the updated library. Then:

- Opening a posted voucher should land in SavedInLedger, with "&Bỏ ghi" and image 1, the delete button disabled, and the grid still editable.
- An unposted voucher should land in Saved, with printing enabled and the header locked.
- A new voucher should land in CreatingNew, with the date read-only when DuocPhepSuaNgayHoaDon is KhongDuocPhep.
- Each validation rule should still block the save with its original message.
- A zero total should still trigger the item check.
- DinhKhoan should be set only when saving in CreatingNew or Modifying.